New petitions are saved with no request date, so their FechaSolicitud never reflects when they were created. Separately, unassigning deliveries from a transport order reports success even when nothing was actually unassigned, for example on a repeated call. Both results should be truthful.

In the petition save path, nothing sets FechaSolicitud when a petition is new, so it keeps whatever default the object carries. I want to stamp DateTime.Now only when peticion.Id is below 1, which means a new record, and do it before the transaction opens. Existing petitions keep their stored date, so re-saving an old petition doesn't overwrite it. In the unassign loop, cambios is incremented for every item no matter what DAOrdenesTransporte.DesasignarEntrega does. That makes a second call with an already unassigned delivery still return true. DesasignarEntrega appears to return a bool, so I count only when it reports a change. I still need to check that it really returns false when no row is affected.

Tests should check that a freshly created petition reads back with today's date. They should also check that unassigning the same delivery twice returns true and then false. Since the related cancel paths touch the same data, I'll add checks there as well. Cancelling the order should leave its deliveries with no transport order. Re-saving and then cancelling a petition should leave the transport order's delivered quantities as they were.